Finishing a scene that has no skill meter, such as the restaurant, breaks the finished-star screen. The star is awarded, but the fly-in animation fails partway, so the star never lands in the crew's star bar, the bar does not fill, and the view never closes. These scenes should get the same star fly as the skill scenes, just without a skill icon. The star should land, the bar should advance by one star, and the screen should close with no errors. The one-time skill tip dialog should not appear for these scenes.

The star coroutine in GameFinishedStarView starts with pFlyStar and pFlyIcon both true. It then switches on gameData.CurSceneID to pick the skill meter, the icon and the level logging for each skill scene. The comment above the switch says unlisted scenes keep pCurIndex at -1 with null targets, so every meter is tinted grey, and flyIconUI stays null. Nothing in the switch clears pFlyIcon for those scenes. So the `pFlyStar && pFlyIcon` gate still lets them into the fly block, and the first `flyIconUI.transform.position` assignment dereferences null. After that the coroutine is dead. The star never moves, the bar never fills, and the view is never torn down. The restaurant is one of these unlisted scenes.

The cause is that "no icon" is never expressed as state. The fix is to clear pFlyIcon in a `default` arm of the switch. That way the flag, not the nullness of flyIconUI, tells the rest of the coroutine whether an icon is flying. The code suggests one tempting option: set the flag and keep the existing `pFlyStar && pFlyIcon` gate. That would only swap a crash for a silent skip. The whole star fly, including the landing and the bar update, would be bypassed, and the player would get no star animation at all. So the outer gate has to depend on pFlyStar alone. Every icon-specific step inside the block then needs its own guard.

There are several icon-specific steps. The start-position assignment and the two LeanTween moves that drop the icon need guards. So do the GiftLighting ring's scale-to-zero and later scale-up, and the final `flyIconUI.SetActive(false)`. I'll look up the GiftLighting transform only when pFlyIcon is set and leave it null otherwise. Then I'll move the zero-scale into the same guarded branch as the drop tweens. That way nothing reads pIconLightTrans when it is null. There is also a later `LeanTween.scale(flyIconUI, ...)` that already sits inside some conditional branch. That branch probably only runs when there is a target, but it still needs a look to be sure it cannot run with a null icon.

The skill tip dialog is also icon-only. It points a hand at the fill meter, and for these scenes there is no meter target. It also writes "SkillTipDialogKey", so if it showed after a restaurant win, the player would use up the one-time tip on a scene with no skill. Gating it on pFlyIcon keeps it tied to real skill scenes.

There are edge cases. Listed scenes behave as before, because they never reach the default arm and pFlyIcon stays true. The star-only path has to reach the same ending as the full path: the star lands in profileUI's bar, profileParticles stop, and the view closes. That ending is exactly what used to be unreachable. The per-scene UI loop that tints meters grey already handles pCurIndex -1, so it needs no change.

The test should drive a full restaurant win and run the engine loop for a few seconds afterwards. It should assert that record.currentStar is 1 and that the view's flyStarUI has gone inactive. It should check that the ProgressBarControl fillAmount equals 1 / maxStar, that no GameFinishedStarView remains, and that the engine loop recorded no exceptions. The test has to grab the view and the bar while the win is stepping, before the view is destroyed. The exception check is what would have caught the original null dereference.